In the multi-visitors checkpoint activity, every text label is typed through a local alias, Textview, that points at Android's TextView. The only difference from the real type name is one lowercase letter, so anyone reading or searching the file sees something that looks like a typo or a second, custom type. The activity should use Android's own TextView type name everywhere, the same as the rest of the Android code, with no alias. Nothing about what the screen shows or does should change. This is purely a readability and consistency cleanup.

Right now the activity declares a using alias, Textview, mapped to Android.Widget.TextView. It then uses that alias for ten private fields: _statusText, _intervalDurationText, the occupied, free and waiting labels and their numbers, _addVisitorText and _endServiceText. The alias also appears in the generic arguments to FindViewById inside InitializeControls, and once more in CreateSectionHeaderViewFunc, where the inflated list item's text_name view is looked up. Because the alias resolves to the framework type, behaviour is already correct. The problem is that the name misleads. Textview and TextView differ only in case, so a reader can easily think a separate wrapper class exists, and a case-sensitive search for TextView misses all of these uses.

The fix is to drop the alias line and write TextView wherever Textview appears. I don't want to add a fully qualified Android.Widget.TextView at each use, because that is noisy and other widget types in the file are already written bare. ProgressBar is referenced as FindViewById<ProgressBar>, and View.Inflate is used directly. That probably means the Android.Widget namespace is already imported at the top of the file, in which case the bare TextView name resolves with no new using. I still need to confirm that import is present before removing the alias. If it isn't, I add using Android.Widget rather than keep the alias.

One ambiguity to check is whether another imported namespace also exposes a type named TextView. The file pulls in Java.Lang and AndroidX.Core.Content and aliases String and Exception, which shows the author has already had to deal with name clashes. If some other imported namespace had a TextView, the bare name would become ambiguous and fail to compile. I'll glance through the using block to rule that out. The compiler will flag it anyway, so a build is the real check. The local variable in CreateSectionHeaderViewFunc is named textView in camel case. That is a variable, not a type, so it doesn't collide with the TextView type name.

Nothing outside this file needs to change. The alias is file-scoped, so no other file can be relying on it. The fields are private, their types are unchanged at the IL level, and the resource IDs passed to FindViewById stay exactly the same. ApplyTypeface and the Text assignment keep working on the same object type, as do SetupTypefaces and any bindings that touch these fields.

There is no behaviour to pin down with a new test, since the compiled types are identical. The meaningful check is that the Android project builds cleanly with no ambiguity errors. A quick manual run of the checkpoint screen should then confirm the status, interval, occupied, free and waiting counters, the add-visitor and end-service labels, and the section headers in the visitor list still render with their typefaces.